When a compiled proxy library is present but its template source is gone, the proxy loads nothing. Every member stays null, and the first call fails with a NullReferenceException. The existing library should be loaded and used as it is. Load or reflection failures should surface instead of being silently swallowed.

Today the static initialization checks for the library and the template. When the library exists and the template does not, it returns early. As a result, _subassemblyProxy and the reflected method fields such as _GetLogicalNamesMethod are never set. The later catch block is empty, so any failure during loading or reflection is also hidden. Fields assigned before the failure keep their values and the rest stay null. In both cases the caller only finds out later through a NullReferenceException. The fix is to let the library-without-template branch fall through. It then skips recompilation, since doesNeedCompile is not set there, and goes on to load the existing library.

I considered deleting the try/catch entirely. Instead I rethrow inside the catch, which keeps the structure and turns any failure into a type initialization error on first use rather than partly null state. The existing test expecting "NullReferenceException" needs updating. It should now assert that, with the template deleted, a second run exits with 0 and prints "Draw" plus the values, just like the first run.